Opening the Work Week Summary report filter on an enterprise instance folder crashes when the folder has no "InstanceScope" object link. The filter should open normally, with span scope simply not offered, as the other report filters should behave in the same situation.

Right now, when span scope is requested and the folder is an enterprise InstanceInfo, the view model compares folder.Key against the LinkedObjectKey of the single "InstanceScope" link. If there is no such link, SingleOrDefault returns null, and reading LinkedObjectKey on it throws a NullReferenceException. The comment even documents that throw. A missing link just means this folder is not its own instance scope, so span scope should stay off rather than break the filter.

I'll make the member access null-conditional. A null key never equals folder.Key, so ShowSpanScope and SpanScope stay unset. I'm keeping SingleOrDefault, which still throws for duplicate links. That is a separate data problem, and I won't change it here. The same expression appears in several other filter view models, so I'll fix and re-comment each of them. A test should cover a folder with no InstanceScope link (no throw, span scope off), a matching link (span scope on), and a non-matching link (off).